The chat room tests reach into test-server internals. They spell out their own wait for the chat room screen with a check on UIStation that skips IsReady, and they lock GameServer.Received to count packets by hand. Other test classes do the same things in their own ways. The chat room tests should use the shared harness helpers for these, so every suite waits and counts the same way.

Right now OpenChatRooms waits with Harness.Until on UIStation.Exist<ChatRoomUI>() and Visible. It never checks IsReady, but Harness.Shown does. Two tests also lock GameServer.Received and filter with StartsWith("12 7 ") or "12 6 " to assert one member query and three sent messages. The harness is gaining an Opened<T> helper that waits on Shown<T> and returns the screen. It already has Count(main, sub), which does that lock and filter from a prefix. Other suites are moving onto these helpers, so the chat room file should too, and stop touching the server list directly.

I'll swap the custom wait for Harness.Opened<ChatRoomUI>(). That also makes the wait strict about IsReady, which is what we want before sending Rooms. I'll replace both locked counts with Harness.Count(12, 7) and Harness.Count(12, 6). I should check that Count builds its prefix to match "12 7 " and can't also match something like "12 70". The tests should still pin exactly one 12 7 request, with no query for clicking yourself, and exactly three 12 6 sends.